On phones set to a language that writes decimals with a comma, such as German, animations loaded from the XML files come out wrong. Values like "1.5" for position, rotation, scale, skew, alpha or pivot are read as something else, so parts end up in the wrong place or at the wrong size. The same files must load identically on every device, whatever its language. Separately, each animation element should get its own id that follows the order in which elements are loaded, rather than ids that may coincide.

The loader reads each keyframe's attributes and fills a parameters record. Every float attribute (posX, posY, rotation, scaleX, scaleY, skewX, skewY, alpha, rotSkew, pivotXn, pivotYn, pivotXpos, pivotYpos, pivotX, pivotY) goes through the plain float.TryParse overload, which uses the device's current culture and leaves 0 when parsing fails. The positional ones are then divided by _pixelsToUnit. The XML files always write a dot as the decimal mark, so the result depends on where the phone is.

Under a culture like de-DE the dot is the thousands separator, and the default number style allows thousands separators. So "1.5" is probably read as 15 rather than failing, and then scaled. Positions and pivots end up far too large, and alpha or scale values go wildly out of range. This is worse than a clean zero because nothing looks like an error. The fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float explicitly, because the culture-taking overload requires a style. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. A stray "1,5" therefore reads as 0, the same failure value the existing comments describe, and is not taken as 15. I keep TryParse rather than Parse so that a malformed attribute still degrades to 0 instead of throwing in the middle of a load. I update the comment on posX to say the dot is expected whatever the culture.

Setting the thread culture globally at startup is the other option. It would also cover this case, but it changes formatting everywhere, including any text shown to the player. The same culture problem also exists in the strike data sent between players: StrikeData formats its numbers with "0.00" and ServerMultiLogic reads them back with Convert.ToDouble. Both ends need the invariant culture, otherwise two phones in different locales misread each other's strikes. Fixing each call site keeps the intent local and visible. The Int32.TryParse calls for keyframe, globalKeyframe and duration are plain integers, and I leave them as they are.

The element id is the second fix. When a new element is registered, its id is set to element.id + 1 just before it is added to _allElements. That is one more than the new element's own id, which is probably the default, so every element likely ends up with the same id. Setting it to _allElements.Count before the Add gives each new element its index in the list. The ids are then unique, zero-based and in load order, which fits any lookup that indexes the list by id. I still need to check whether anything relies on ids starting at 1.

Moving the output-capture helper out of the shop tests and into the shared World class, together with a new helper that runs a step under a given culture, lets any test reproduce a comma-decimal device. The ShopRateTests file needs its calls updated to World.Output, and its now-unused using directives dropped.

A test should load an animation inside World.InCulture("de-DE", ...). It should assert that a fractional position, rotation and alpha come out exactly as in invariant culture, including a negative value and the division by _pixelsToUnit. A strike sent and received under de-DE should also round-trip to the same vectors and speed. For ids, a test should load several distinct elements and check that their ids are distinct and equal to their positions in _allElements.